The shared dialog-answering test helper gives each modal dialog only one answer and then waits for a different dialog. The spell-check tests need several steps on the same dialog, so they keep their own copy of the timer loop. One helper should drive both cases, so the tests stop duplicating that tricky loop.

Today `AnswerDialogs` remembers the last dialog it answered in `answered`. On each tick it skips the topmost modal form if that form is the one it already answered. That enforces one answer per dialog, in order. The spell-check tests cannot use it because they run a queue of steps against a single `SpellCheckForm` while it stays open. So they copy the same timer, queue and failure capture by hand.

I plan to drop the `answered` tracking, so every tick takes the next pending answer on whatever modal dialog is open. A dialog that stays open simply receives successive answers. Multi-dialog flows still work, because each answer that closes its dialog lets the next tick find the following one. The catch is that an answer which neither closes its dialog nor expects a follow-up would wrongly receive the next one, so callers must close dialogs themselves. Leftover answers now mean a dialog closed before it got them all, so I reword the assertion message to say that. The spell-check tests then wrap their typed steps as `Action(Of Form)` and call the helper. Tests should still pass one-step options dialogs and multi-step spell checks through it.